If the combo multiplier drops back to 1 while the HUD is still animating an increase, the animation ends by showing "x1" and playing the combo-up sound, as if a gain had happened. A lost multiplier should clear the number and play the loss sound. A value that is not higher than the current one should not be shown as an upgrade.

Every upgrade animation in HUDMultiplierUpdater ends the same way. It restores the original text colours, writes currentMultiplier into the text with an "x", plays PlayComboUpSfx, marks currentStep and clears currentlyUpgrading. Using the latest value is right, because changes that come in during the animation must still appear. But if that latest value has fallen to 1, the player sees "x1" and hears a gain. In that case the final step should match what the normal path does for a multiplier of 1: both texts empty, and PlayComboDownSfx(lostMultiplier: true) instead of the up sound. Any value other than 1 keeps the current behaviour. MarkMultiplierSteps(currentStep) and the reset of currentlyUpgrading still run on both paths.

In the change handler, the branch that sets "x" and the number directly currently fires only when currentMultiplier equals the incoming multiplier. Widening it to currentMultiplier >= multiplier means an incoming value at or below the stored one is written straight to the text, probably instead of falling through to the upgrade path below. A test should drop the multiplier to 1 partway through an upgrade and check that the texts end empty and the loss sound plays.